Translation XML files cannot contain comments. When a translator adds something like `<!-- names in the shop -->` inside a category, loading that category fails instead of simply ignoring the comment. Comments should be allowed anywhere in a translation file, and lookups by key and category should keep working around them. Separately, re-initialising the translation manager after the player's saved language preference changes should switch to that saved language. Both behaviours need tests so translators and the settings menu can rely on them.

In `XmlParsor`, each child node of a category becomes a `NodeData` entry. The parser sizes its attribute array from `SubNode.Attributes.Count` and loops over the same count. For an XML comment node, `Attributes` is null, so the first comment in a category throws. The smallest fix is to treat a null attribute collection as empty, using `SubNode.Attributes?.Count ?? 0`, and to loop over the array length that was just allocated. That removes the second null dereference and keeps the loop bound matched to the array. I could skip comment nodes entirely, but the array is filled by index, so skipping would mean reworking how it is sized. Keeping the comment as an entry named "#comment" with no attributes is simpler. It should be harmless, because a key lookup should never match an entry that has no attributes. I still want to check that `GetTranslation` and `Parse` match on the Key attribute and not on position, since "Shop:Play" must still resolve to "Swim".

The test fixture should place a comment before the Shop entry. The test then has to stop assuming `GetNodeTranslationData("Shop")` returns a single node. It should assert that the first entry is "#comment" with zero attributes, that the second is the translated content with its Key attribute, and that the category lookup still returns "Swim".

I also want the manager test to cover `Reinit`. It should provide a French file, set the "Language" PlayerPrefs value to French, call `Reinit` on the manager instance, and check that `TranslationManager.GetLanguage()` reports French. I still need to confirm that `Reinit` actually reads that preference. If it doesn't, the manager needs a matching change.